The special version of the bank window has no test coverage. It should show only one currency's packs at a time: gems first, with coins hidden until the player switches to them. Without a test, a regression that shows both grids at once, or neither, would go unnoticed.

The purchase tests already drive the game through GameHost: they start in the world, close any windows, click named elements and read the screen dump. Nothing yet exercises the special bank variant that is reached through BankWindow/OpenSpecialVersion. I want a test that pins down how it behaves. It opens on the gems grid, whose first bankItem has the title "Bag of gems". At that point the coinsGrid has no bankItem entries at all. After clicking BankWindowSpecial/ShowCoins, the coins grid shows an item with count "500".

I run one frame after opening, because the window probably fills its grids on the next update rather than at once. I check that no coin items exist, rather than only that gem items exist. This catches the case where both currencies render together. The exact label paths and texts come from the existing window setup, so I still need to check them against the prefab. This is a test-only addition, and no game code changes.